The admin area lists express senders (shipping addresses) and express slip templates and can delete them, but it has no way to add or edit either one. An operator who wants a new warehouse sender or a new slip template has to go straight to the database. Add and edit pages are needed for both. They should reject incomplete input: a sender needs a name, a sender person and an address, and a template needs a name, content and a numeric width and height. The PrintOrder admin test should then set up its data through these pages rather than with raw SQL.

Right now the PrintOrder test cannot reach senders and templates through the admin UI. It seeds Web_ExpressDly and Web_Express with direct INSERTs through site.Sql and then checks the manage pages, delete and printing. That matches the product's gap: the data access layer has no insert or update for either table. I'm adding InsertDly/UpdateDly and InsertExpressTemplate/UpdateExpressTemplate, built like the existing string-concatenated queries with EscapeSqlText and SqlNumber. I'm also adding two admin pages, one for senders and one for templates, that do both add and edit depending on whether an id is in the query string. A separate add page and edit page would duplicate the form and the validation. Fields the pages don't handle are carried through ViewState on edit so an update doesn't blank them: AreaId for a sender, BackGround for a template. The template insert leaves the background out entirely.

The sender page rejects an empty name, sender or address with the alert "请输入名称、发货人和地址！". The template page requires a name and item content, and parses width and height as integers, alerting otherwise. Inputs are trimmed before checking, so whitespace-only values count as empty. Edit mode with an unknown id fails back to the manage list.

The test should drive the real pages. It posts btnSave with the form fields for "A5北京仓", "A5上海仓" and an empty name. The empty name doubles as the validation case: the last response must carry the alert text. I tick cbIsDefault for each post. The templates "A5顺丰" and "A5圆通" are posted with width 800, height 500 and the same encoded item content the SQL used. The existing steps stay as they are: listing, deleting A5上海仓 by the ID queried from Web_ExpressDly, and printing. Together they show that the rows the new pages create behave like the ones the SQL seeded, and the doc comment should mention the new add step.